Saving the vendor lead times on the location vendors form does not work. Each row is saved by a VendorPartID, but the form's table has no such column. Each row should be saved by its vendor and item, together with its branch, lead time and purchase order grouping method, so edits are kept.

Today SaveVendorPartLocations takes the added and modified rows of the lead-time table. For each row it calls the SaveVendorPartLocation procedure with VendorPartID, BranchID and LeadTime, and then accepts the changes. The table the form fills has no VendorPartID column. In the table the comment calls 229's, a vendor part is identified by its vendor and item. So reading row["VendorPartID"] fails, probably with a missing-column error, before anything is sent. The fix is to read VendorID and ItemMasterID from each row and pass them, plus BranchID and LeadTime, to the procedure. I also pass PurchaseOrderGroupingMethod, since the table carries it and it would be lost otherwise. The stored procedure's parameters must match, and that still needs a look.

The test should pin down that the row values are read before any server is asked for. It uses a data access whose GetFENMEROConn throws InvalidOperationException. Calling form.Save() then has to fail with that exception and not with a column error. This shows that every column the row is read by exists in the form's table.